In the scene that the test host builds, the game store screen and the daily dungeon screen hang directly off the scene root. They should sit inside the lobby, which is where the lobby expects to find them. As things stand they behave as independent top-level screens, and what the tests see on screen may not match how the game really behaves. Both screens should belong to the lobby, so that they follow its visibility and can be reached through it.

Today the scene setup creates `Lobby_GameStore` and `DailyDungeon` with `Screen(..., root)`, which makes them siblings of `ui.m_Lobby` instead of its children. Anything that depends on the hierarchy treats them as standalone screens. That includes deactivating the lobby, searching beneath it, or reporting which screens are currently active. My guess is that this lets the store or daily dungeon show up, or stay active, when the lobby does not. That would distort what `TestHost.Screen()` reports in flows such as the new terms-of-use and promotion test, where the promotion tap ends on the login screen. I still need to check how the lobby scripts and the screen listing walk the hierarchy to confirm this.

The fix is to pass `ui.m_Lobby` as the parent for both screens. Their own children are built relative to the screens themselves, so they move along without further edits; that includes the store's labels, the start button and the lock-stage info. I'm leaving `Lobby_WorldMap` under `root`. It is a separate screen, and the updated comment should make clear that only the stores are held by the lobby. Existing tests should keep passing. A test should confirm that the store and daily dungeon are not reported while the lobby is inactive, and that they are reported when the lobby opens them.